Two problems on this screen. When fetching version information fails, the exception is silently swallowed and the user sees nothing. On logout, the saved subscription list is not actually cleared. The user should get a visible message on failure, and logout should really wipe stale subscription data.

In the method around the version lookup, the catch block only copies ex.Message into a local named error and then does nothing with it, so a failure just leaves the user with no feedback. The class already has ShowAlertDialogOnError(title, msg, buttonText). I'll call it from the catch with an empty title, the versionInfo string resource as the message and the ok resource for the button. That keeps the text localized and doesn't show the raw exception message to the user. I should still check that this catch runs on the UI thread before showing a dialog there.

In the logout path, editorSub.Remove("SubscriptionList") is queued on the USER_SUB_PREFS editor but never applied or committed, so the removal is thrown away. The fix is to call Apply() right after the Remove. Apply is asynchronous, but it updates the in-memory preferences right away, so the next screen won't read the stale list. A test should log out and then check that SubscriptionList is absent from USER_SUB_PREFS.